In the shop item detail view, a flick that turns the page while the finger is still down does not move the page. It waits until the drag ends. Page turns started by a flick should animate right away, while the drag is still held, so that swiping through the detail pages feels responsive.

Right now the page-advance block only runs when mDetailDrugf is false. That is true whether mDetailAnimDir is set or only mDetailXofs is non-zero. A flick during a drag sets a direction but leaves mDetailDrugf set, so the 512-step slide in mDetailAnimDir's direction stalls until release. I want a set mDetailAnimDir to drive the slide no matter what the drag flag says. Only the snap-back of a short drag (mDetailAnimDir == 0 with a leftover mDetailXofs) should still wait for the finger to lift, because otherwise it would fight the drag. Clearing mDetailDrugf at flick time is the other option, but I would rather leave it alone, since other code probably still reads it to track the live touch. I still need to check that.

The shop test should pin down the result. On 305's three-page detail, the right arrow should show dot 12, and a leftward drag followed by 20 frames should land on dot 13 with the next page's text (ABILITY_NOT) at the help position.